The options screen lists only the Aruba, electronic invoicing, electronic payments and miscellaneous pages. The system settings, Eurocat update and external tools panels can't be reached from it. Users need those three entries in the options list so they can configure these areas.

The options list is built as a fixed collection of OptionItem entries. Each entry has an icon path, a localized caption from LocRM.GetString, and the name of the user control to load. It currently ends with the "Varie" entry pointing at UCOpzioniVarie. Nothing points at UCOpzioniOpzioniSistema, UCOpzioniAggiornamentoEurocat or UCOpzioniToolsEsterni, so those panels are unreachable from the menu. The fix is to append three OptionItem entries after "Varie", all using /Icons/IcoOption3.ico. Their captions come from the opt_s_System, opt_s_CU and opt_s_ExtTools resource keys. The "Varie" line needs a trailing comma.

I'm staying with the existing pattern rather than discovering controls some other way. The list is explicit and ordered, and the lookup is by control-name string. That means the names have to match the actual control names exactly, which I still need to check, along with whether the three resource keys exist in the language files. Otherwise the captions probably come back empty. A test should check that the list contains these three control names after UCOpzioniVarie.